The canvas sometimes stops showing up-to-date content or fails to repaint correctly after it is invalidated. It should reliably show the latest regenerated buffer on every paint, without redrawing anything itself and while still skipping work when no buffer exists, such as during hi-res export.

Right now GH_Canvas_Paint checks that m_Buffer and m_Graphics exist and then calls m_BufferGraphics.Render() with no argument. That renders onto the graphics surface the buffer was allocated against, which is probably the window graphics held in m_Graphics. That surface can go stale, so the copy ends up somewhere that no longer matches what Windows is painting. The paint event already provides a valid target in e.Graphics, already clipped to the invalid region. So I render the buffer onto e.Graphics instead. I don't recreate m_Graphics on every paint, because that costs more and still draws outside the paint cycle.

The early returns stay as they are. Paint still does nothing while the buffer or graphics is Nothing, so the hi-res export path is unaffected. I'm keeping the m_Graphics check even though Paint no longer draws to it, since Regen probably still needs it to be set. I'll update the comment to say why the buffer goes to the event's graphics. Whatever code in Regen or elsewhere still calls Render() directly needs a look. A test should check that after a regen and an invalidate, the visible canvas matches the buffer, and that paint during export leaves the screen alone without throwing.